When MTEXT from a DWG is converted to plain text, paragraph formatting codes such as indents and tab stops are not fully removed. Only the backslash and "p" go, so leftover arguments like "i-3,l3;" appear in the imported labels. The visible text should contain only the real content.

The cleanup in DwgImporter first protects escaped braces. It then strips argument-taking MTEXT codes with a regex covering A, C, c, F, f, H, h, T, t, Q, q, W and w, each up to its semicolon. After that, any remaining backslash-letter pair is dropped. Lowercase \p, the paragraph-properties code (indents, tab stops, alignment), is not in the first set. So the catch-all removes only "\p" and leaves its argument and semicolon in the output. The fix is to add p to the argument-taking character class, so the whole code up to the semicolon goes, as the comment above that regex already requires.

The uppercase \P newline is a separate code. It is still caught later by the bare backslash-letter pass, and that pass is not touched. Any earlier handling of \P needs a look to confirm the two do not overlap. A test should check that an MTEXT string with "\pxi-3,l3,t4;Text" becomes "Text", and that "\P" still behaves as before.